A settings file whose top level repeats a key, such as "version" given twice, should be handled like any other unreadable settings file. It should be moved aside, the problem logged, and defaults loaded, instead of letting an unexpected exception escape while settings load.

Today Settings.Decode calls JsonNode.Parse inside a try and catches only JsonException, logging "settings: not JSON" and returning null. The parse is lazy about building an object's properties, so a doubled top-level key is accepted there. The failure probably comes later, as an ArgumentException on the first property read, outside that try. The existing test covers only plainly malformed text like "{ not json", so this case slips through. I'll force the top-level object to materialize inside the try by reading Count on the node when it is a JsonObject. I'll widen the catch to JsonException or ArgumentException so both are logged and rejected the same way. The alternative is wrapping every later property read, which spreads the handling around. Nested duplicates may still surface later, and that needs a separate look.

Non-object roots still fall through to the existing JsonObject check, since the null-conditional skips Count. In the test I'll turn the existing fact into a theory with inline data for both the broken text and the doubled "version" key. It should assert that either input gives default settings with no routes, and keep the existing checks for the moved-aside file and the logged line.